The product conversion code that maps between PDM/PMS products and Jumia products is hard to read. Nearly every collection check and LINQ call wraps an array or ReadOnlyCollection in an explicit cast to IEnumerable<T>. The Jumia-to-PMS direction also assigns through several throwaway aliases of the same PMSProduct object and a redundant copy of the category string. I want this cleaned up so the mapping reads plainly, with no change at all to what either conversion produces: the same prices, SKUs, stock, images, categories and attributes.

Both conversion methods guard each collection with a null check followed by something like ((IEnumerable<string>)pdmProduct.Images).Any<string>(). They call Select, Min and Sum the same way, always behind a cast to IEnumerable<T>. The receivers are arrays (string[], PMSProperty[], PMSSkuPriceProperty[], JumiaProImage[], JumiaAttribute[]) or ReadOnlyCollection<JumiaProductVariant>, and all of these already implement IEnumerable<T>, so the casts add nothing. In the Jumia-to-PMS method, the locals pMSProduct1 through pMSProduct4 are each set to pMSProduct and then used for exactly one property write: Images, Price, Sku or Stock. The local str is a copy of primaryCategory that is used only for CategoryNameCn. None of this affects behaviour. It just hides what is being assigned where.

I will remove the casts and call the extension methods directly on the arrays and collections. The explicit generic arguments stay, so the calls still read the same way. Every write goes straight to pMSProduct, and CategoryNameCn takes primaryCategory directly. A fuller rewrite with null-conditional chains or one LINQ projection is tempting, but the current structure encodes rules I don't want to disturb. Min throws on an empty sequence, so the code keeps its explicit Any guard and falls back to a price of 0. The SKU and stock computations yield null when ProductVariant is null rather than an empty string or 0. Keeping the existing control flow and only stripping noise keeps those rules exactly as they are.

The main thing to confirm is that overload resolution does not change when the receiver is typed as T[] or ReadOnlyCollection<T> instead of IEnumerable<T>. Neither arrays nor ReadOnlyCollection<T> have instance methods named Any, Select, Min or Sum, so the calls still bind to the System.Linq Enumerable extensions with the same TSource. The choice of Min and Sum overloads depends on the selector's return type (t.Price, t.Quantity), not on the receiver, so the results still fit the double? and int? wrappers around them. I should still check the file's using directives for any other extension class offering a more specific overload for arrays or ReadOnlyCollection, because that would now win. I don't expect one.

The null handling stays as it is. Every Any call is still preceded by its null check. The images branch still tests images == null before projecting. The lowest-price, SKU and stock computations keep their null checks on productVariant, productVariants and productVariants1. The loops over Length and Count are untouched. Since the alias locals all pointed at the same object, writing through pMSProduct gives the same final state, and the order of assignments stays the same.

This is confined to the one file. The explanatory comments about the 0 fallback price, the ";" SKU join and the summed stock still describe the code accurately, so they stay. Nothing outside these methods refers to the removed locals, since they were method-scoped.

Tests should pin down both conversions' observable output so this refactor and any later one can't drift. For Jumia-to-PMS: variants priced 12.5 and 9.9 give a Price of 9.9, and a product with no variants gives 0. Seller SKUs "A1" and "B2" give "A1;B2". Quantities 3 and 4 give a Stock of 7. CategoryNameEn and CategoryNameCn both equal PrimaryCategory. Image URIs come through in order. For PDM-to-Jumia: null and empty Images, CagegoryProperty and PriceSkuList inputs should not throw and should produce empty attribute and variant results. Populated inputs should map one-to-one.